When automatic repair is ticked, the scan control starts repairing as soon as any scan finishes. That includes a scan the user cancelled or one that failed, so repair runs on partial results. Automatic repair should follow only a scan that ran to its end. A worker failure should also be logged, not silently dropped.

Right now worker_RunWorkerCompleted calls btnRepairProblems2_Click whenever chkAutomaticallyRepairErrors is checked. It never looks at whether the run was cancelled or threw. The completion handler can't tell a cancelled scan from a finished one, because the DoWork handler never sets e.Cancel. After the plugin loop it just returns, and RunWorkerCompletedEventArgs.Cancelled stays false even when CancellationPending is true. So I'll set e.Cancel from the worker's CancellationPending at the end of the loop, then gate the auto-repair on e.Error == null and !e.Cancelled. Using the standard BackgroundWorker flags seems cleaner than keeping a separate field for the cancel click. I'll also log e.Error through Logging.Logger.LogError at the top of the handler, so a failed scan leaves a trace. The rest of the handler, such as writing lastscanlog.txt, stays as it is.

For the test, I want the scan cancelled while it runs, however fast the scan is. A synchronization context that clicks btnScanCancel_Click at the first progress post does that reliably. Then I check three things: the tab stays on the results page, it doesn't move on to repair, and the registry value the scan found still exists. After that, a normal scan should still auto-repair.